Reading a record leaves short binary date fields (3 or 4 bytes) and 4-byte time fields empty: the stored value is never returned, so callers see no date or time even when one was written. Writing integer fields is limited to 32-bit values. A 64-bit integer, or a double beyond that range, either overflows or is cut down instead of going into a wider field. Dates and times should read back as the same values that were written, with a blank date reading as an empty date. Integer fields should accept the full 64-bit range.

In the read path, the case 3 branch for 3- and 4-byte date fields calls rddFuncs.ToInt on the record bytes and then discards the result. pItem never gets a value for those widths. The case 21 branch for 4-byte times does the same thing. So the bytes are decoded and thrown away, and the caller gets whatever pItem already held. The fix is to keep the integer and turn it into a DateTime. For dates, the number is the Julian day that PutValue stores, so I pass it to rddFuncs.ToDateTime with a zero time part. A stored zero means a blank date, and I return DateTime.MinValue for it. I believe that matches what a blank text date gives, but I should confirm that against the 8-byte branch. For the time field, the integer is milliseconds since midnight, so I add it to DateTime.MinValue. A negative or corrupt value would make AddMilliseconds throw there, so it is worth checking what the write side can produce.

In the write path, the integer branch for uiType 6 holds the value in an Int32. Convert.ToInt32 throws on anything wider. The (Int32) casts on dValue lose the high bits even after DoubleLimitInt64 has accepted the double. Because the value is already 32-bit, LimitInt32 is always true, so the 8-byte width in the iLimitSize choice is never picked from the integer path. Changing lValue to Int64 and using Convert.ToInt64 and (Int64) casts makes that choice real.

I could clamp or reject large values instead. But the code already has an 8-byte size and a 64-bit limit check, so widening the variable is the consistent choice. It follows that the Limit helpers in the shared functions must take long, which they do after this work. Number recognition and text layout also have to treat Int64 as numeric. Before, the layout code listed DateTime among the types converted to double, and the comment there admits that DateTime throws in that branch. Swapping DateTime for Int64 there fits this work.

With lValue wider, the narrow writes need attention. PutLEUInt24 gets an explicit (Int32) cast, which is safe because iLimitSize only reaches 3 when LimitInt24 holds. The 1-, 2-, 4- and 8-byte cases still need a look to make sure each helper receives a correctly typed value and the 8-byte case writes all 64 bits. When DoubleLimitInt64 fails, the (Int64) cast of dValue gives a meaningless number. That seems acceptable as long as iLimitSize 99 sends such values down the double path.

Tests should round-trip dates through 3- and 4-byte fields, including a zero that reads back as DateTime.MinValue. They should round-trip a 4-byte time and check the time of day. For integers, they should store values just past the 32-bit range, given as Int64 and as Double, into an 8-byte field and read them back exactly. They should also cover decimal-scaled values where Dec is not zero, and confirm that values at the edges of the 24-bit and 32-bit limits pick the expected width.